The custom certificate handler has no test showing that it accepts only the public key it was built with. It should accept any certificate when no key is given, match the key regardless of hex letter case, and reject a different key.

CustomCertificateHandler takes an expected public key string in its constructor. A non-public instance method, ValidateCertificate, takes a certificate's raw bytes and returns a bool. Nothing in this test class covers that decision. I want a test that fixes the intended behaviour so later edits to the handler cannot quietly change it. I'd rather not make the method public just for testing. I also don't want to stand up a real TLS endpoint, which would be slow and fragile. So I'll call ValidateCertificate through reflection. The cost is that a rename breaks the test at runtime, not at compile time.

For input, I create an RSA 2048 key, build a self-signed "CN=localhost" certificate with CertificateRequest, and pass cert.RawData. The test checks three cases. A null key should accept the certificate. The certificate's own GetPublicKeyString, lower-cased, should also accept it, because that method returns uppercase hex and the comparison should ignore case. A short, unrelated hex string should reject it.